The growth fund manager (成长基金) repeats the same routines that every activity manager carries. It registers its button with the activity manager only if the button is not already there. It counts a fund tier as claimable when it is completed but not yet received. It fills the tier dictionary from local config rows, merging rewards that share an ID. It also writes and reads the save list by hand. Each copy has drifted into its own private helper or inline loop. The fund manager should go through one shared version of these routines, with unchanged behaviour for purchase state, red-dot checks, config loading and save/load.

Today the fund manager's constructor checks AllActivityDic for fundActivity.ButtonName and adds the entry when it is missing. HasNewFund loops over AllDevelopFundInfo and returns true on the first info that is IsCompleted and not IsReceived. InitLocalData clears the dictionary, then for each DevelopFundList row either calls AddReward on the existing entry or creates a new DevelopFundInfo. Save builds a List of EDActivitySaveData from GetSaveData. The load path calls RefreshSaveData on each saved entry whose ID still exists in the dictionary, and skips the whole step when the list is null.

This is the same code that sits in the other activity managers. Two of them already define their own private HasClaimable, and one a private Fill. The seven-day logic in EDActivityManager inlines the same loops. The fix is to move these routines onto BaseActivityInfo as static generics: HasClaimable, Fill taking a factory lambda, SaveList and LoadList. EDActivityManager.AddActivity already does the contains-then-add check, so I make it internal and call it instead of reaching into AllActivityDic. I prefer statics on the base type over a shared manager base class, because the managers already inherit from their own singleton base, and a helper taking Dictionary<int, T> keeps each concrete info type intact.

I have to keep the edge cases exactly as they are. Fill must clear the dictionary first and merge rows with duplicate IDs through AddReward instead of throwing. LoadList must accept a null list and ignore saved IDs that are no longer in the config. SaveList must keep dictionary value order, so the server payload does not change. The common FundSaveClass with IsFundPurchase stays handled in this file, and the helpers only cover the per-tier list.

The other managers need the same edit: drop their private HasClaimable and Fill and call the shared ones, with the seven-day red-dot check folded into one condition. Their Save methods probably move to SaveList too, and I should check them. A test should pin down three things. Fill with two rows of the same ID gives one entry with merged rewards. HasNewFund goes true only for a completed, unreceived tier. A save/load round trip, including a null list and an unknown ID, restores the same per-tier state.